Several file helpers misbehave at the edges. Reading a relative file with a long run of empty records can exhaust the stack. A read/write file that is emptied while open still reports records to read. A failed final flush on close is silently swallowed. COMP-1 values with the high bit set come back positive. Sorting a text file stops at the first blank line and fails on repeated keys. Renaming a file to its own name through a non-canonical path misbehaves. Deleting a folder with extra attributes does nothing. Each of these should behave correctly and be pinned down by tests.

Today `LeerRegistro` in the relative reader handles an empty record by advancing `RegNum` and calling itself. Every consecutive empty record adds a stack frame, so a file with a long stretch of blanks can overflow the stack. I want the reader to go back to the top of the read in the same frame and carry a local flag that the read skipped something. At the end it sets `_TieneInfo = !Salteo`, so `SalteoRegistrosVacios` still reports a skip. To test this I write 100000 zeroed 8-byte records followed by "ultimo  ". I read it on a thread with a 256 KB stack, so recursion would die quickly. Then I assert that the text comes back as "ultimo" and that the skip is reported.

On close, the read/write relative file wraps its flush in a catch-all, so a full disk loses data without any error. The base close also swallows its own failures. Worse, it only clears `Archivo` inside the try, so a failure can leave the object half-open. I want any flush or close error raised to the caller, with the cleanup moved into `finally` so the file is always marked closed and released. For the test I subclass `FileStream` so that `Flush` throws `IOException`, and have a subclass of the record file swap it in after opening. I will need to confirm that `AbrirArchivo` is virtual and that `Archivo` is assignable from a subclass. The test asserts that `CerrarArchivo` throws, then opens the file with `FileShare.None` to prove the handle was really released.

The binary base computes `CantReg` from `DatosArchivo.Length`. That is a `FileInfo`, which probably caches its length, so after `BorrarContenido` on an open file the count still counts the old bytes. Using the stream's own `Archivo.Length` reflects the real size. The test opens an 8-byte file with 4-byte records for ReadWrite, which is why the test helper gains an access parameter set through `TipoApertura`. It then empties the file and expects `LeerRegistro` to return false.

In `OrdenarArchivoTexto` the loop ends at the first empty line, so everything after it is dropped. `SortedList.Add` also throws on a repeated key. I want a line shorter than the column to sort under an empty key, and lines that share a key to be concatenated in file order under that one entry. The reader should also be disposed in `finally`. The test input "3c, 1a, blank, 2b, 4a" sorted on column 2 should produce the blank line first, then "1a" and "4a" in their original order, then "2b" and "3c".

`RenombrarArchivo` compares the raw input path with the rebuilt target. A path containing "." therefore fails that comparison, falls through, and deletes the target, which is the file itself, before moving it. Comparing `F.FullName` with `Path.GetFullPath(nR)` fixes this, and the test renames "./c.txt" to "c.txt" and checks the file survives. `EliminarCarpeta` requires the attributes to equal exactly `Directory`, so a folder with any extra flag is skipped. Testing with `HasFlag` fixes it, and a ".oculta" folder covers that case.

For `COMP1aInt`, {1,2} gives 258, but the two bytes should be read as a signed big-endian 16-bit value. The conversion still needs a look to make sign extension explicit, and {0xFF,0xFF} should give -1 and {0x80,0} should give -32768. Separately, the serializer's stream should move into a `using` block so a serialization failure does not leak the handle.